The cessation-date check in modRTI compares the company's apprentice levy claim status against the old modEnums.eApprenticeLevyClaimStatus values. Other modRTI code now tests claim status against BRASAVEL.clsApprenticeLevy.enumApprenticeLevyClaimStatus. This check should use the same claim-status values, so that the guard fires for claiming companies consistently with the rest of the RTI code.

Today the guard runs the check only when the company has a CessationDate after 01/01/1900 and its enmApprenticeLevyClaimStatus equals eAppAllINoClaimLinkedAccount or eAppAllINoClaimNotLinkedAccount from modEnums. Elsewhere in modRTI, the apprentice levy section now compares the same property to BRASAVEL.clsApprenticeLevy.enumApprenticeLevyClaimStatus.Claiming and ClaimingAndPaying. Leaving this one site on the modEnums values mixes two enum types for one field. That risks a type mismatch or a comparison against values that no longer mean what the property holds. I'll switch the guard to Claiming or ClaimingAndPaying so it matches that sibling check.

The pairing of old to new names is not one-for-one. The old "NoClaim" names differ in meaning from "Claiming", so I should confirm which companies should get this check. The string comparison on CessationDate stays as it is. A test should show that a ceased company with either Claiming or ClaimingAndPaying runs the check, and that other statuses or no cessation date skip it.